Propagation matrix generation has three problems in how it handles Pactor forwarding between RMS stations. When the RMSForwarding file fails to load, the "making propagation matrix" busy flag is cleared even though the build keeps going, so other threads may touch data files that are still being built. The sending station's usable Pactor level is capped by the receiving station's maximum, not its own. The min/max compatibility check is one-sided and ignores frequency limits. As a result, the matrix can list links that cannot actually work.

In the matrix build, a failure from loading the RMSForwarding file is logged, and then m_blnMakingPropagationMatrix is set back to false with a log line. Execution does not return there, though. It goes straight on to load Channels.txt and continues building. Clearing the flag midway tells other threads the data files are free while this long operation is still writing them. I want to keep the error log and drop the flag reset and its log line, so that the flag is released only wherever the normal path already releases it, which I still need to confirm.

In the Pactor branch of the link-mode calculation, intCLmax and intSendmax are both capped by intThisRMSmaxPactorFwd, which belongs to the receiving RMS. The sending side's cap should come from the sending station's own maximum forwarding level. GetRMSMaxPactorFwdLevel(strSendingService) supplies that; I should check that it returns a value on the same scale as FreqPactorMode. intML stays the minimum of the two caps.

The compatibility check currently compares intMinPactorFwdLevel1 with intMaxPactorFwdLevel2Limited. That mixes a raw minimum with a frequency-limited maximum, and it only tests one direction. The fix is a proper range-overlap test on the frequency-limited values: the link is incompatible if either station's limited minimum exceeds the other's limited maximum. The message text already prints the limited values, so it fits the new condition. Tests should cover three things. First, a station pair whose ranges overlap only in one direction is rejected. Second, the sending station's own lower maximum caps the link mode. Third, a failed RMSForwarding load leaves the busy flag set while the rest of the build runs.